The RPC generator classifies every server-to-client event whose handler is not TaskEventHandler-based as feedback, even when its raise method returns nothing. The client then expects to answer calls that the server sends as plain notifications. Events with a void raise method should be generated as notifications.

Right now the generator takes the event handler's parameter type and decides between two kinds. A generic type built from ServiceTypes.TaskEventHandlerType gives AsyncFeedback, and everything else gives Feedback. The handler type alone can't tell a notification apart from a call the client must answer. What can is the raise method's return type. If the raise method returns void, nothing comes back, and that matches a notification like the server's NotifyWriter sends. So I'm keeping the async check first and then testing raiseMethod.ReturnType against ServiceTypes.VoidType, which picks Notify over Feedback. This also keeps void raise methods away from the feedback path further down, which takes its result type from the first generic argument of the raise method's return type.

A task-handler event with a void raise method still counts as AsyncFeedback, because that check comes first. In the enum, AsyncFeedback now aliases Feedback. Tests should pin down three cases: a void non-task event gives Notify, a generic-return event gives Feedback, and a task-handler event gives AsyncFeedback.